The accounting-export record classes for the type-53 referenced fiscal document live under the AldeVan namespace. They belong to the PhSoftwares layout, so the name misleads whoever reads or extends them. The type-53 record should sit under the PhSoftwares namespace like its sibling records.

The type-53 record class for a referenced fiscal document sits in MelriRa.Infrastructure.Crosscutting.ArquivoContabilidade.AldeVan.Classes. It imports AldeVan.Interfaces and AldeVan.Strings. The other record classes are moving together to PhSoftwares.Classes at the same time: types 31, 32, 33, 34, 49, 50, 51, 52, 54 and 55, the invoice header, the customer, the extra ledger entry and the value breakdowns. If this file stays behind, it is left referencing namespaces that no longer match its siblings. I only change the namespace declaration and the using directives. The class body and its two boolean flags stay as they are.

The other files import the string constants from the PhSoftwares namespace itself, not from a Strings sub-namespace, so I follow that pattern here. I keep the System using. Every caller that imports AldeVan.Classes probably needs its using updated too, and I still need to check that. A build is the main check. A test that constructs the type-53 record and compares its rendered line with the current output would confirm behaviour is unchanged.